ScalperControl no longer fits the order and position types it works with. Its position tracking and its drag-to-modify path read the position's unique id, entry price, trigger price and current price through the wrong base type. That code probably stops the scalper from building now that the control's position is an OrderTypes.Position2. It needs to read these values from the order types' real shared base, so the ladder again notices a new position, updates the stop-loss and take-profit when the entry price changes, and sends valid dragged order moves. None of that logic should change.

Today the control casts `currentPosition`, `order` and `draggedOrders[i].Order` to `Instruments2.OrderBase` in several places:
- when a position is replaced, it compares `GetUniqueId()` of the old and new one;
- when the same position comes back with a new price or a missing SL/TP order, it compares `GetPrice()` with `positionPrice`, then refreshes `positionPrice` and moves the missing order away;
- on every position change it refreshes `positionPrice`;
- when dragged orders are released, it reads `TriggerPrice` and `GetCurrentPrice()` to check an SL sits on the left side and a TP on the right side via `Utils.IsPriceLessOrEqualToLeft`/`Right`.

The shared state now declares `currentPosition` as `OrderTypes.Position2`. The base those order types share in that namespace is probably `OrderTypes.PositionBase`, not anything in `Instruments2`. So these casts point at a type the position no longer derives from, or one that is gone.

I'll add a using alias `OrderBase = OrderTypes.PositionBase` at the top of the file and shorten each cast to `(OrderBase)`. The alias keeps the long drag condition readable and puts the choice of base type in one line. The other option is to spell out `OrderTypes.PositionBase` at every site, which makes lines that are already too wide harder to scan. I could also drop the casts if `Position2` exposes these members directly, but `draggedOrders[i].Order` is an `Order`, and I'd rather keep one uniform cast than rely on each type's public surface.

In the same block I'll add `ChartMode = Scalper.HitTestArea`, probably for code in this class that names the hit-test area that way. I still need to check that no other `ChartMode` or `OrderBase` type is in scope in this namespace, since a clash would make the alias ambiguous.

The casts are explicit, so a cast between unrelated classes fails at compile time, but a downcast to the wrong type shows up only at run time. Every object that reaches these paths must derive from `PositionBase`: the incoming `order`, the current position, and each dragged `Order`, including SL and TP orders. Otherwise a drag release or position update throws an invalid-cast exception. I'll confirm that in the order types before relying on it.

The conditions themselves don't change:
- the unique-id inequality test;
- the price inequality combined with the SL/TP null checks;
- the 0.0 fallback for `positionPrice` when there is no position;
- the left/right price checks for SL and TP drags.

Tests should cover these cases:
- Switching to a position with a different unique id takes the `cancelOrdersOnClose` branch.
- The same position arriving with a new price updates `positionPrice` and moves a missing SL or TP order away when those are enabled.
- Clearing the position sets `positionPrice` to 0.0.
- A dragged SL whose trigger fails the left-side test is not added to the modifications, while a valid one is.
- The control still compiles.